The race-info panel in RaceData picks its weather icon and the coloured weather/water-content label by comparing the race's nWeather against enum names from WeatherType. Other screens, such as the race result, compare against a different weather alias. That leaves several enums for one value, and each has its own names for the same four conditions. The panel should read weather from the one shared definition that matches what the race info sends (0 sun, 1 cloud, 2 rain, 3 heavy rain), which also indexes Defines.strWeather. The displayed icons, colours and texts should not change.

Today SetRaceInfoWaterContain and SetWeather in RaceData compare nWeather against WeatherType.WEATHER_FINE, WEATHER_CLOUDY, WEATHER_SHOWERY and WEATHER_RAINY. The first builds a colour-tagged string from Defines.strWeather[nWeather] and the water percentage. The second sets the sprite name: icon_w_sun, icon_w_cloud, icon_w_rain or icon_w_rain2. ResultRace does the same kind of check through WeatherTypeEnumAlias with Fine/Cloudy/Rainy/HeavyRain. So the code has at least two names for one server integer. Nothing ties either set to the order of Defines.strWeather, which is Sunny, Cloudy, Rainy, Heavy rain.

I'm moving both methods onto the shared WEATHER enum, which has explicit values SUN = 0, CLOUD = 1, RAIN = 2, MONSOON = 3 and is documented as the race-info weather and the strWeather index. ResultRace switches to it as well, so both screens branch on the same names. The mapping is fine→SUN, cloudy→CLOUD, showery→RAIN, rainy→MONSOON. That keeps "rain" on icon_w_rain and the heavier case on icon_w_rain2. The branch bodies, colours and sprite names stay exactly as they are. I'm keeping the if/else chains rather than rewriting them as lookup tables, so the change remains a pure rename.

The mapping is right only if WeatherType's numeric values were also 0 to 3 in this order. That probably holds, but it needs checking before the old enum's uses are dropped. Once no caller uses WeatherType or WeatherTypeEnumAlias, both can probably go, and I need to search for other uses first. A value outside 0 to 3 still falls through every branch and changes neither the label nor the sprite. A test should feed each value 0 to 3 to both methods. It should check that each value gets its colour tag and strWeather text, and its sprite name.